The pufferfish obstacles in the sea stage move at 1.5 units per second in both directions, the same speed as the octopus. That is too fast: a player can barely drag a bubble onto a pufferfish before it has swum off the screen. Pufferfish in both directions should move at a slower, more catchable pace.

Right now the setup builds two pufferfish prefabs, PufferfishLR and PufferfishRL, through Mover. Each gets moveSpeed = 1.5f, the same value the octopus prefab uses just above. Both pufferfish start with their CircleCollider2D disabled, so a pufferfish can probably only be hit once its collider turns on. By then, at 1.5, too little of its crossing may be left to aim a bubble at it. The fix is to lower moveSpeed on both prefabs to 1. It has to be both directions, or left-to-right and right-to-left would behave differently. I won't touch the octopus speed or the shared collider-disabling loop. Changing Mover's defaults or the movement scripts themselves would affect other obstacles, so that's the wrong place.

The new sea test spawns a pufferfish and waits until its collider is enabled and |x| < 3. It then drags a bubble onto it and expects maxlives to fall from 3 to 2 and the bubble to be gone after about 0.6 s. The slower speed makes that window reachable. That test should pin the change down.